The network device classes build their text commands inconsistently. Some, like the motor control class, wrap each protocol code in an explicit int cast. Others, such as the LED, RFID and encoder classes, hard-code literal prefixes like "1,13," or "3,". This is hard to read and easy to get wrong when a code changes. Every device should build its open and data-out lines from the shared named protocol codes, in one uniform style. The bytes sent on the wire must stay exactly the same.

In this class, both open paths (OpenRemote and OpenRemoteIP) send one line of the form "packetType,deviceClass,serial". SetAcceleration and SetMotorSpeed send "dataOut,index,subcode,value". Each line is built by string concatenation, with Constants.PNET_OPENPACKET, Constants.PHIDDEF_MOTORCONTROL and Constants.PNET_DATAOUT each wrapped in an (int) cast. That cast is noise if the constants are plain integers. Meanwhile, sibling classes skip the constants entirely and write magic prefixes, so the same protocol is spelled two different ways.

I want to drop the casts and concatenate the constants directly, then apply the same pattern in every device class. There is one hazard. The casts suggest these members may once have been something other than int, for example an enum. Removing a cast on an enum would emit the member name instead of the number and silently break the protocol. Before relying on plain concatenation, I need to confirm that Constants exposes these as integer values. Adding a helper to format packets would also work, but keeping the inline concatenation keeps this a mechanical, low-risk edit.

The constants must match the literals they replace in the other classes: 1 for the open packet, 3 for data out, and the LED, RFID and encoder device codes 13, 7 and 14. The remaining device classes need the same treatment. A test should capture what each open and set method writes to the stream and assert the exact text. For example, SetMotorSpeed with index 0 and value 50 should still produce "3,0,0,50" if PNET_DATAOUT is 3.